The capture form and several helpers are hard to read and maintain. The thumbnail strip's public click callback is misspelled as "Hander", and so are the display-update delegate and the annotation-leave method. Many locals have cryptic names: SS, s, AE, abc, XB, CBR, S and E. Some names are misleading: a pen width is called an index, a channel count is called a bit depth, and a scale-bar length is labelled microns when it is not. There are also dead locals and redundant casts. I want clear, correctly spelled names throughout with no change in behaviour.

The code works, but it misleads the reader in several places. Capture_Frame_Callback stores mStruct.CapImg.nChannels in nBitDepth and switches on it with cases 1 and 3, which are channel counts. The line-width combo draw handler reads the item into nIndex, yet the value becomes the Pen thickness. In the scale-bar overlay, SelectedBarSizeMicrons holds ScaleBarLength, which the switch multiplies by 10000 for SU_CM, by 1000 for SU_MM, and uses as-is only for SU_UM, so it is a length in the selected unit. Spelling mistakes add to this: ThumbClickHander, delagateUpdateDisplay and LeaveAnnotationmode, which a comment repeats. Names like m_CB, SS, AE, abc, XB, CBR, S and E hide what the variables hold.

The main rule for me is zero behaviour change, so I only rename, inline, or drop code that has no effect. The new names say what the values are: nChannels, nWidth, SelectedBarLength, textSize, keyValue, piUserComment and piMakerNote for the 0x9286 and 0x927c property items, sessionStartForm, saveOptionsDlg, nLevel, nBackBuffer, ptStart and ptEnd. I rename m_CB to m_GrabCallback but keep it a field, not a local. The comment above it explains why: the delegate must stay referenced for as long as the device may call it. I update that comment to match.

Several things can go without changing behaviour. The disp alias for displayPanel adds nothing, so I call LockImage, SwapBuffers, ReleaseImage and BackBuffer on displayPanel directly. In ReadExifData the aE encoding is never used. In the strip's Load handler, w and h are assigned and never read. In the snapshot code, szFilename is set to "Unassigned" and then overwritten straight away, so I initialise it from FormSaveString. The EI temporary in session-options loading and szStr in the zoom-step loop can be inlined. The (float) cast on AnnotateScaleBarLength and the (Int32) casts on nWidth and nHeight are probably redundant because those members likely already have those types; if any of them does not, the compiler will say so. In the event logger, ToShortDateString().ToString() calls ToString on a string, so the extra calls can go. I also rename nErrorType to eventType, since it is an enum and not a number.

The only rename that reaches outside its file is the public ThumbClickHander field on ThumbNailImageStrip. The strip's click handler tests and invokes it, and both forms that host the strip assign it. All of these must change together or the build breaks. I still need to check the rest of the project, including designer files, for other uses. In the multi-panel form I also rename obj to bmp in the three load handlers. In the recent-text code I rename the XmlSerializer local x to serializer.

Nothing persisted changes. SessionOptions.xml and RecentText.xml are read and written through the same calls, so their formats stay the same. The EXIF text keeps the same layout and trailing zero byte, so ReadExifData still splits on spaces and '='. The brightness clamps, Math.Max(…,0) and Math.Min(…,nMax) with nMax = 14, are untouched apart from the variable name. The BeginInvoke wait of 200 ms on UpdateDisplay stays as it is.

Since this is a pure rename, the main check is that the whole solution builds. Beyond that, a test should confirm that clicking a thumbnail still calls the handler with the right index, and that a scale bar of a given length gives the same _LengthInMicrons for cm, mm and µm. It should also confirm that an image saved with scale EXIF data reads back the same Scale and Magnification. Live capture should still show 1- and 3-channel frames, apply the back-buffer swap, and drop frames with other channel counts.